Two test fixtures, SampleSite in the launcher tests and Sample4Site in the Launcher4 tests, each carry their own private copy of the same three helpers. One runs a python3 script from stubs/, one picks a free loopback port, and one walks up from the test folder to find the stubs directory. These copies have to be kept in step by hand, and a fix made in one is easy to miss in the other. I want one shared place for this plumbing that both fixtures use. Their behaviour should stay exactly as it is today.

Today SampleSite has three static helpers. Python starts python3 with the quoted script path and the given arguments. When asked to wait, it redirects and drains stdout, waits for the process to end, and throws InvalidOperationException if the exit code is non-zero. FreePort briefly binds a TcpListener to loopback port 0 and reads back the port it was given. FindStubs climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding stubs/site/serve.py, and throws if it never does. Sample4Site in the Launcher4 tests has the very same three methods, copied text for text.

The problem is the duplication. The cleanest fix is to move the helpers into a single static class, Stubs, in a new PelnoVio.Tests namespace. It gets Python, FreePort and Dir, where Dir is FindStubs renamed, since "Stubs.Dir()" reads better than repeating the word. I could instead put the helpers into a shared base class for the two fixtures. That would tie unrelated fixtures together through inheritance for what are really free functions, so a static utility is simpler. I will keep the class internal (no access modifier) because only the test assemblies use it. That probably means the file is linked or compiled into each test project rather than referenced, and I still need to check how each project picks up the new file.

Behaviour must not change. The bodies move over word for word, including the exception messages and the choice to redirect stdout only when waiting. That choice keeps the long-running serve.py from blocking on a full pipe it never reads. Inside SampleSite, the calls become Stubs.Dir, Stubs.FreePort and Stubs.Python, and the file gains a using for PelnoVio.Tests. Everything else stays as it is: the two make_sample.py runs, the server launch, the cleanup of the cached client.7z, the readiness loop and Dispose. Sample4Site gets the same edit. Once the helpers are gone, some using directives in those files, such as System.Net.Sockets, may be unused. Whether they can be removed still needs checking against the rest of each file.

No new test is needed, because the fixtures themselves exercise the helpers. The existing launcher and Launcher4 suites should still build, find stubs, start the python server on a free port and pass unchanged. That result pins down that the move was faithful.